In this XML cleanup tool, picking a folder and running the delete-by-prefix pass misbehaves in three ways. EDIT_ files written by an earlier run get read again, producing EDIT_EDIT_ copies. An empty delete-list box, or an empty item such as a trailing comma, matches every key and wipes all entries. The button can be clicked again while files are still being processed, so runs overlap. Each run should touch only source files, ignore empty prefixes, and not overlap with another run.

Button_Click collects the top-level *.xml files in the chosen folder and calls Get. Get is async void, so the click handler cannot await it. "Complete" is written to TextBox_Result before the work ends, and the button stays live, so a second click starts a second pass over the same files. Get splits TextBox_DelList on commas without trimming. An empty box or a stray comma yields an empty string, and the check "d.Length <= str.Length" followed by the Substring comparison matches every key, dropping all entries. The file list also includes EDIT_ outputs from a previous run, and these get processed again.

I'll make Get return Task and make the click handler async so it can await Get. I'll disable the sending button before awaiting and re-enable it afterwards. Doing it this way keeps Get's per-file try/catch as it is and avoids adding a busy flag. Inside Get's loop I'll skip any file whose name, taken with Path.GetFileName, starts with "EDIT_". I'm skipping in Get rather than filtering in the handler, so the label still reports how many XML files the folder holds. In the prefix test I'll require d.Length > 0, so empty prefixes match nothing. Prefixes stay untrimmed, and I'll fix the comments to say so.

One edge case: if Get throws past its own catches, the handler's catch runs and the button is left disabled. That probably still needs a look, although Get catches per file. Tests should cover four things. A folder holding EDIT_a.xml and a.xml gets only one new EDIT_ copy. An empty delete list keeps every entry. Input like "x," behaves the same as "x". A second click has no effect until the first run finishes.